The XML writer extensions can read enums from attributes by name, through helpers such as GetStringEnumFromAttribute and GetStringEnumArrayFromAttribute, but they have no general way to write them. Writing any enum, a nullable enum, or a sequence of enums to an attribute means hand-rolled code for each type, so round-tripping values such as LogLevel is awkward. I want generic attribute writers that emit the enum's name, or a comma-joined list of names, and skip the attribute when the value is null. BigInteger must still be written most-significant-byte first ("00FF" for 255).

Today the BigInteger writer builds its hex text by calling Reverse directly on the result of ToByteArray, then formatting each byte as "X2". The comment spells out the contract: 255 gives "00FF", -1 gives "FF", and zero gives "00". The risk is that Reverse called on an array is bound by overload resolution. With newer span-friendly extension methods, it can probably resolve to an in-place span Reverse that returns nothing instead of the LINQ sequence, which would break or silently change this code. Calling Enumerable.Reverse with the array as its argument fixes the binding explicitly and keeps the byte order as documented. In the same vein, Verify relies on a using static of Guard.Throw, so the bare call ArgumentNullException(...) reads like the exception type. I plan to drop that import and write Guard.Throw.ArgumentNullException in full, so the call cannot be confused with the type and does not depend on what the static import brings in.

For enums, the reading side already parses attribute values into enums by name. The writers should mirror it. The single-value writer uses value.ToString() for the attribute text. The array writer uses string.Join(",", values), the comma form the array reader probably expects, though that still needs a check. Each gets a Safe counterpart, taking a T? or a nullable sequence, which returns Task.CompletedTask when there is nothing to write, so the attribute is omitted rather than written empty. Constraining T to struct, Enum keeps these writers to enum types only. Like their neighbours, they pass a null prefix and namespace and carry the AggressiveInlining attribute.

One edge case is [Flags] enums. Their ToString uses ", " between names, which would collide with the comma separator in the array form, so the reader's tolerance there is worth a look. Tests should pin "00FF" for 255 in a written element, and round-trip a single enum and an enum list through attributes and back. The LogLevel attribute helpers probably sit on top of these writers, but that still needs a look.